The personnel ("personale") consultation descriptor no longer lines up with the shared consultation descriptor and tab types. It passes the module name, each tab's identifier, its base query and the promemoria row-visibility condition under argument names that differ from the ones those types declare. Other modules (clienti/fornitori, privati, altre anagrafiche) are being brought onto the same naming at the same time. The personnel descriptor should follow suit so the project builds and every module's descriptor reads the same way. The tabs, their SQL, criteria, columns and behaviour must stay exactly as they are.

The personnel descriptor builds a ConsultazioneDescriptor with a module name, the Kord value and six tabs: generale, carriera, promemoria, documenti, docCollegati and funzioni. Each tab is constructed with a mix of named and positional arguments. The identifier goes in as Key, the base query as BaseSql, and the record id expression "PA.ID_DIPENDENTE" positionally. Criteria and Columns are named. The generale tab also passes a positional true and a Variants list holding FunzioniVariant. The promemoria tab adds a row-visibility condition named Scope, which limits rows to the current user or to everything when @tutte is 1. The descriptor itself receives the module through ModuleKey.

The trouble is that these argument names are local to this file. The shared types use one vocabulary, and the other modules are moving onto it at the same time. The clienti/fornitori descriptor swaps Titolo, BaseSql, IdColumn, Filters and RowSecuritySql for Label, BaseSelect, RecordIdExpression, Criteria and VisibilityWhere. The privati and altre-anagrafiche descriptors swap Name for Module. With named arguments in C#, a name the constructor does not declare is a compile error. The names here need to match the declarations: Module on the descriptor, and Id, BaseSelect and VisibilityWhere on the tab. Label, Criteria and Columns already match and stay as they are.

I could switch every tab to fully positional arguments and sidestep naming altogether, but that throws away readability. The promemoria tab in particular benefits from having its visibility condition labelled, because it sits among several optional parameters. I could also add alias parameters to the records, but that keeps two vocabularies alive, which is the very thing being cleaned up. Renaming the named arguments in place is the smallest change and keeps this file shaped like its siblings.

One subtlety is the positional "PA.ID_DIPENDENTE" that follows the named BaseSelect argument, and the bare true in generale. C# accepts a positional argument after a named one only when every argument so far sits in its declared position. Renaming does not reorder anything, so this should still hold, provided Id, Label and BaseSelect really are the first three tab parameters. I still need to confirm that against the ConsultazioneTab declaration, and also check what the positional true binds to. The clienti/fornitori module drops its export and chart flags in this same round, so that slot may have moved.

The SQL strings, the criterion definitions (DateFrom, IdList, PrefixLike, Flag) and the column specs are untouched. The funzioni tab's Flag criterion passes its default positionally as true. Other modules rename that parameter, from defaultEnabled to defaultOn, but since this call does not use the name, it is unaffected. The visibility condition text stays byte-for-byte the same, so @userId and @tutte still need to be bound by whatever builds the query. Renaming the argument does not change how the text is consumed, as long as VisibilityWhere is wired up the way Scope was. That wiring probably lives in the shared query builder and deserves a quick look.

For tests, the main check is that the project builds. Beyond that, a test that loads the personnel descriptor should assert the module name "personale", the six tab ids in order, and that each tab's base select and record id expression are the expected constants. It should also check that only promemoria carries a visibility condition, that it still contains the @userId and @tutte placeholders, and that generale still exposes the funzioni variant.